The waffle-menu test helper opens the global navigation menu and taps a cell, but it never checks the full-screen blocker that sits behind the open menu. We want the tests to catch a closed menu that still swallows taps meant for the screen, and an open menu that lacks its blocker.

WaffleMenuCellTapped currently finds the GlobalNavView under "global_nav_view", taps the "_MenuButton", runs 30 frames, taps the GlobalNavCell whose CellLabel matches, and runs 60 more frames. Nothing in that path looks at the "_BlockerButton". If that button stays active while the menu is closed, it silently eats taps on the screen underneath. If it is missing while the menu is open, outside taps no longer close the menu. Both regressions pass today.

Since every test that navigates through this helper goes through the same steps, I put the checks here instead of writing a separate test. I look up the blocker with GetComponentsInChildren(true) so an inactive object is still found, and I use Single on its name. Then I assert activeInHierarchy is false before the menu tap and true after the 30-frame wait, which probably already covers the open animation. I leave the cell tap and the closing path as they are.